The settings dialog of the inventory module breaks in two situations. First, if the location management module cannot be loaded when the location filter search button is pressed, or if its selection dialog throws, the settings dialog stays stuck in its "selection dialog open" state afterwards. It then reacts wrongly, for example when it is deactivated. Second, repainting the settings dialog crashes whenever the grouping column chooser is not open. The dialog should return to its normal state after any location search, whether it succeeds or fails. It should also repaint cleanly whether or not the column chooser is showing.

In btnSearchFilterStandort_Click I set auswahlDialogOffen to true and then load the StandortVerwaltung assembly by name. Through reflection I create DialogVerwaltung and invoke its Start method, then read the out value back from slot 0 of the parameters array. Only after all that do I reset the flag. Assembly.Load throws when the module is missing. method.Invoke wraps any exception from the dialog. Either way the reset line is never reached. The flag probably governs SettingsDialog_Deactivate, so the dialog stays in the wrong mode for the rest of its life.

The obvious fix is a try/finally around the whole body, with the reset in the finally. I could instead catch the exceptions and swallow them. But that would hide real load failures from whatever handles errors higher up. My only concern here is the flag, so finally is the narrower change. I keep the null checks on source, pObject and method as they are, along with the TryParse guard. I also note that type itself is never checked for null. If CreateInstance succeeds, GetType on the same name should succeed too, so I leave that alone.

SettingsDialog_Paint assigns gridViewGruppierung.CustomizationForm.Bounds on every repaint. CustomizationForm is null whenever the column chooser is not open, for example before it is shown or after the user closes it. The assignment then throws a NullReferenceException in the paint handler. A null check that skips the positioning while the chooser is closed is enough. When the chooser is open it is still placed over panelGruppierungColChooser, converted to screen coordinates through groupControlGruppierung. I update the comment to say the positioning only happens while the chooser is open.

For tests, I want one that opens the settings dialog and paints it without the customization form open, and checks that nothing throws. The flag path is harder to reach because it needs the external assembly to be missing or failing. If the test harness can simulate that, it should confirm that deactivation afterwards behaves as it does when no selection dialog was ever opened. The print dialog work in the same area, where the button image reflects the remembered target, is separate and needs nothing from this file.